When a form's display record has no AreaName or IPUCountryCode value, reading those properties crashes with a null reference. Also, assigning IPUCountryCode does not update the display record, so the next read overwrites the new value. Reads should fall back gracefully and assignments should stick.

Both getters call ToString on DisplayMember["AreaName"] and DisplayMember["IPUCountryCode"] with no check. Whenever the entry is null, which probably happens when no record is bound yet, the getter throws instead of returning anything. I guard each read with a null check. When the entry is null, the getter returns the cached field (mAreaName or mIPUCountryCode) unchanged. I could return an empty string instead, but keeping the last known value fits the backing-field pattern already in place. A value set earlier then survives even when DisplayMember has no entry.

The IPUCountryCode setter only writes mIPUCountryCode. The getter re-reads DisplayMember whenever its entry is non-null, so a freshly assigned code is replaced by the stale one. The setter should also write the value into DisplayMember["IPUCountryCode"] so the two stay consistent. The AreaName setter still needs a look to see whether it has the same mismatch. Tests should pin down two things: a null entry returns the prior field value without throwing, and setting IPUCountryCode then reading it returns the new value.